The item-display UI code in uiShowItemMain casts the result of every Instantiate call to GameObject, even though Instantiate already returns the same type it is given. The wanted outcome is for these redundant casts to go, so the code reads cleanly and matches the rest of the UI scripts.

In uiShowItemMain, three spots clone a prefab with an explicit C-style cast: the ItemBase clone made from base_Obj (once directly and once inside the coroutine loop), and the ItemWindow clone made from Item_Obj. Unity's generic Instantiate returns the same type as its argument. So if base_Obj and Item_Obj are declared as GameObject, which their use suggests, the cast does nothing and only adds noise. The same pattern shows up elsewhere as "as GameObject" in uiShowItem, uiTalk, uiMaxMode and qsUgoBackGroup, and as "as Camera" in ScreenAdjust, so I'm cleaning all of those up together.

I'm just dropping the cast rather than switching to some other form, because the generic overload already gives the right type. Behaviour stays the same: the names ItemBase and ItemWindow, the SetParent calls and the yields all stay as they are. The one thing to check is that base_Obj and Item_Obj really are declared as GameObject and not Object. If they were Object, removing the cast would stop the code from compiling. A successful compile is the real test here.